The OracleBase setting collected on Windows is filed under the SD_DILIGENT product, but it belongs to DalreLin. Because of this it shows up under the wrong product, and DalreLin settings look incomplete. The setting should be recorded, and its id derived, under DalreLin.

The detector builds the OracleBase setting's id with SdMap.CreateId from the product short name, the Setting map type and the name. This makes the id the same on repeated runs. Today it passes ProductShortName.SD_DILIGENT to CreateId and also writes SD_DILIGENT.ToString() into ProductShortNameStr. So the entry is both keyed and labelled under the wrong product. I switch both uses to ProductShortName.DalreLin. Changing only the string would leave the id computed from SD_DILIGENT, and the key would disagree with the label.

Because the id comes from the product, it changes. Rows already written under the old id probably will not be replaced by new runs, so anything that migrates or looks up the old id still needs a look. Any other code that reads OracleBase under SD_DILIGENT also needs checking. A test should enqueue the setting and check two things: that ProductShortNameStr is "DalreLin", and that Id equals CreateId(DalreLin, Setting, "OracleBase"), stable across runs.